Adding an Expander from the palette in the mobile page designer lands in the wrong place. With a control inside a row selected, the expander is appended into that row. With another expander selected, the expander's id is looked up as a row, which probably fails. Expanders should only ever sit at group level. A new expander should be placed directly after the top-level item that holds the current selection, so layouts stay valid and predictable.

When the new control is an Expander, `AddControl` replaces the result of `ResolveInsertionPoint()` with a fresh `MobileDesignerInsertionTarget`. That target keeps the group and puts an anchor id in the third position. The anchor is the resolved row id, or the selected expander's id. Later branches read the third position as `RowId`. So the expander is appended into the anchoring row, and in the expander-on-expander case `Rows` is indexed with an id that is not a row. The top-level lookup that returns `new MobileDesignerInsertionTarget(target.Group, null, RowId: row)` names `RowId` outright and has the same effect.

I would rather make the third constructor position an after-anchor (`AfterControlId`) than add special expander branches further down. The group branch can then place the new item after that id, and append it when the id is not a group member. The target record and the group branch need that change, the top-level lookup passes `row` positionally, and the comments in `AddControl` must describe placing after, not appending into. A test should add Row, Label and Expander in turn. The Label must stay the row's only child, and the expander must sit right after the row in `PrimaryControlIds`. A second expander must land right after the first.